The language question on this page saves the user's choice into the return data rather than into the user's profile language entry, which is where the engine actually looks. As a result, picking English or French here may have no effect on the rest of the application, and a language set elsewhere is not reflected when the page opens. The page should read and write the same profile language entry and values the engine uses, so the selection is shared. Unrecognised values should still leave both buttons off.

Right now the page loads the language with OH.GetData("Return","LanguageChosen") and compares it, exactly and case-sensitively, to the literals "English" and "French" to decide which of _languageEnglish and _languageFrench is on. On save it writes one of those same literals back to "Return"/"LanguageChosen" at index 0, depending on which button is on. The engine reads the language from the user section of the profile, so these two places never meet. The page keeps its own copy, and a value stored under a different key or with different text simply leaves both buttons off and Next disabled.

I want the read and both writes to use the profile's user section and language key, and to compare against and store the engine's own English and French values. I'll take those from named members on Profile rather than retyping literals here, so the page and the engine can't drift apart again. Those members probably need to be added or checked in Profile, which is the other file that changes. The "ReturnSpecial"/"ForeignProperty" read and the surrounding m_EnableNext logic stay as they are. I'll update the comment so it says that only the two values the engine reads select a button.

Answers already saved under "Return"/"LanguageChosen" won't be picked up after this. Whether anything else still reads that key, or whether old data needs carrying over, still needs a look across the project. The comparison stays exact, so the stored value has to match the constant exactly. A test should check three things: choosing English or French writes the matching value into the profile user language entry; a stored French value turns on the French button when the page opens; and any other value leaves both buttons off.